On Android 15 the system bars are drawn over the app's screens, so content ends up hidden under the status and navigation bars. Every screen should keep its content clear of them. Daily active users should also be counted whenever any screen comes to the front, not just on particular ones.

HoursTrackerActivity is the shared base of the app's activities. Right now it only handles the location-permission request and the dialog that explains it. It does nothing about window insets, and it does nothing about usage tracking. Android 15 lays content out edge to edge, so any screen that doesn't apply insets has its content under the system bars. Because every activity inherits from this class, the fix belongs here rather than in each screen. I'll override OnPostCreate, after the subclass's OnCreate has set its content view, find the Android.Resource.Id.Content view and pass it to InsetsListener.ApplyActivityInsets. I still need to check whether any activity already pads itself, since applying insets twice would double the gap.

For tracking, I'll override OnResume and call Analytics.TrackDailyActiveUser().EatErrors(). That way an analytics failure never affects the screen. The "once a day" limit is assumed to live in Analytics, not here, and that is worth confirming. Tests should check that content sits below the status bar on Android 15 and that resuming repeatedly in one day counts only once. The class summary needs updating to mention the new duties.